Saving a stock settlement copies every staged header and item row from the _TMP staging tables into INVMAIN and INVPROD, not only the rows for the settlement being saved. The staging tables are not cleared afterward, so a repeated call copies everything again. That gives duplicate and unrelated settlements in the live inventory tables. saveStockSettlement should move only the settlement identified by Main's voucher number. Calling it again for the same voucher must add nothing, so a retry or double-submit leaves the inventory tables unchanged.

Right now saveStockSettlement builds two INSERT … SELECT statements, one for the header and one for the items, that read straight from the staging tables with no WHERE clause. Both run in one transaction, header first. Since nothing filters by voucher and the staging tables are not emptied here, every call moves every staged row. So another settlement's staged data gets pulled in, and a retry duplicates rows in INVMAIN and INVPROD. The method's summary even documents this as the behaviour.

I'll add a filter on VCHRNO taken from Main.VCHRNO and passed as a parameter, not concatenated into the SQL. Each command also gets a NOT EXISTS guard against its own target table for that voucher, so the copy is skipped when the voucher is already there. Another way would be to delete the staged rows after copying. But that changes what other code may expect to find in the staging tables, and it still does nothing about rows from other settlements. The guard keeps the staging data in place and makes the operation idempotent. The header and item guards are separate, so if INVMAIN already holds the voucher but INVPROD does not, the items can still be copied. The transaction still rolls back both copies if either fails. I'll rewrite the summary comment to describe the new behaviour.

A test should stage two settlements and save one of them. Only that voucher's header and items should appear in INVMAIN and INVPROD. Saving it a second time should leave the row counts the same. I also need to check that Main.VCHRNO is populated before this method runs. A null value probably makes the parameter fail or match nothing, and it's worth deciding whether that case should raise an error.